When an archive needs a password, the password popup gets its flag from the wrong condition: whether the current password is empty, not whether one was already given. The prompt the user sees may therefore not match whether a password was tried. Also, the Nothing check in initialization must build against the Game enum's current member name.

In the extraction loop, when ZipUtil.CheckPass rejects the archive, I call PopupsManager.Password.Show(this, pass == string.Empty), then reset pass to string.Empty and wait until the popup fills it in. Each time the user types a password and it fails, pass holds that text when the check runs again, so the flag is false. It is true only when the check runs with an empty string. Judging by the reset, the second argument probably means "a password was already given and it failed." I want it to be true for any non-null pass, meaning anything handed in, including a typed one. A null pass, probably meaning none was tried, gives false. I still need to confirm how pass is first set and what the flag toggles inside PasswordPopup.

Separately, the check for an unassigned gameName compares against Game.NOTHING. The enum member is probably now named Nothing, so this reference has to follow, or the file will not compile. Tests should show that a failed attempt opens the popup with the flag set. Where pass starts as null, the first prompt should open without it.